Several pages build their button styles and visual states in code, and each theme-dependent color is set through MAUI's AppThemeBinding type directly. That type is probably not public, so these pages likely do not compile. Disabled and pressed buttons still need to follow the light or dark theme, including when the theme changes while the app runs.

Today each theme-dependent Setter for Button.TextColorProperty or VisualElement.BackgroundColorProperty gets its value from `new AppThemeBinding { Light = ..., Dark = ... }`, with colors cast from Resources such as Gray950, Gray200 and Ripple. In this page that covers the disabled text color and the pressed text and background colors, and the same pattern repeats in SettingsView, TimeTrackingUserLoginView, TechnicalLogsView and probably other pages. The public way to get this binding is Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension, which XAML uses. So I fill in an extension with the same Light and Dark values and pass it to a small helper, AppThemeBindings.Create, that turns it into a value a Setter can hold. I still need to check how that helper gets the binding out of the extension.

I rule out reading the current theme once and storing a plain Color, because a theme change at runtime would then not be followed. SetAppThemeColor does not fit either, since it works on elements and not on Setter values. Ripple uses the same color for both themes, so that case has to come through unchanged too. A test should build each page, put a button into the Disabled and Pressed states, and check the colors in both themes, including after switching themes.